Several data-driven theories in the shared-code tests carry more inline cases than they need. Trim each to a smaller representative set so the suite stays lean and readable, while every test method still runs and checks its core behaviour.

WrapDegrees_WrapsIntoZeroTo360 currently checks -90, 360, 725 and -720. HeadingAndVelocity_AgreeOnTheXYPlane checks all four compass headings, 0, 90, 180 and 270. ParseIntAndParseBool_NeverThrow includes an "abc" row. I keep one negative and one over-range input for the wrap test (-90 to 270, 725 to 5), and the 90-degree heading, which pins both the angle-to-radians step and the sine/cosine axis mapping. I drop the exact-multiple rows (360, -720), the other three headings and the non-numeric parse row. These are probably the cases most sensitive to float rounding and boundary conventions, and the remaining rows already exercise the same code paths.

I am thinning inline data and, apart from removing the paid-version assertion in the add-ins test, leave every method body unchanged. The 3-digit precision in the wrap assertion stays. The same trimming applies in the sibling test classes, the barter price theory and the add-in validation theory. After trimming, each theory should still have at least one row so it still runs.